The public setup method on ChargeMagicCycle is misspelled "Iint", so every caller that sizes the charge magic circle to the enemy has to use that odd name. Rename it to the conventional Init so the API reads correctly and is easy to find, without changing behaviour.

Right now DisplayEffect in ChargePlayerSkill_EA instantiates the magic circle prefab at the enemy's shadow, nudges it, and calls Iint on its ChargeMagicCycle with the enemy's widthPortion and heightPortion. That method scales the circle's local transform by width, height, width and gathers the child renderers. The only problem is the name. I'd rather rename it outright than keep Iint as a forwarding alias, because an alias leaves the typo in the public surface and leaves two names for one thing.

A rename means every call site has to move at once, or the build breaks. PreEmptiveChargePlayerSkill_EA calls it the same way, and any other caller probably needs a project-wide search. I also need to check for string-based calls such as SendMessage("Iint"), since the compiler won't catch those. There is no behaviour to test beyond a successful compile. A quick play check should confirm the circle still scales with enemy size.